Tests that need a fresh install set to English can't get one directly. The new-install helper always writes Chinese as the saved language, so each English test overwrites the prefs file by hand right afterwards. That duplicates the JSON shape and the key name across tests. The helper should take the language as an input.

Today GameSession.NewInstall makes a temp folder with a Persistent subfolder and writes PlayerPrefs.json with SY_LastChooseLanguage fixed at 1, which is Chinese. The English login test and the resource-update test each call it and then rewrite the same file with the value 2. That copies the exact JSON text and key name into each test, and if the prefs layout ever changes those copies could drift. I'd rather not add a separate English helper or a general prefs writer. An optional int language parameter, defaulting to 1, keeps every existing caller unchanged and lets the English tests call NewInstall(2).

The value goes into the JSON as a bare number, so any int is written as-is. The comment should list the two meanings, 1 for Chinese and 2 for English. After that the two test files drop their manual rewrite. The login test can then pass NewInstall(2) straight into GameSession.Start and lose its System.IO using. Those tests still have to reach the login screen in English as before. That confirms the parameter gives the same file content the hand-written override did.